Several local names in the app's data-loading code are misspelled or say nothing about what they hold, and that makes the REST-fetching logic harder to read and review. The work-note course request is spelled "wordNote…" throughout. The announcement request is just "uri2". The computed substring length in the announcement parsing is called "map". Elsewhere, the shared announcement flag on App is spelled "_annoucement". I'd like these renamed so each name says what it holds and is spelled correctly. Behaviour, requests and output must stay exactly as they are.

In the classroom refresh method, the code builds a WorkNoteCourse query with the auth token and workNoteID. It sends the query through RestQuery and parses the response as a JArray, taking element [0]. It then re-parses that element as a JObject and pulls "contentItems" out as another JArray. Every local in that chain except contentItemsJson is named wordNoteCourse…, even though the endpoint and the id are "WorkNote". The second parse is just "wordNoteCourseJson2". In the company-loading method, the Announcement request is held in "uri2". In the announcement text parsing, the length passed to Substring is called "map". It is really the distance from one character past the end of the "announcement": key (IndexOf plus 16) to the position of ,"companyID":.

I'm going to rename rather than restructure. The redundant ToString/re-parse steps and the hand-rolled substring extraction could be cleaned up, but that would change parsing behaviour, and this task is purely about readability. So the new names are workNoteCourseURL, workNoteCourseContent, workNoteCourseJson and workNoteCourseObject for the JObject. The request becomes announcementUri, and the length becomes announcementLength. All of these are method-local, so nothing outside the methods depends on them. The string literals sent to the server ("WorkNoteCourse?…", "Announcement?…") and the key lookups stay byte-for-byte identical. The same goes for the + 16 offset and the Replace calls.

The one rename with wider reach is the App field _annoucement, which becomes _announcement. Other files use it: the debug-info blocks in the registration and startup code, and FENVOZOStorage's SetAnnouncement and RemoveAnnouncement, which use it as an out target and in an assignment. FENVOZOStorage's doc comment also names it. All of those have to move together or the build breaks. I still need to search the project for any remaining references, including the declaration itself and any XAML bindings, since a binding by name wouldn't fail at compile time. The page handler's "cId" local becomes courseId in the same spirit.

There is no behavioural change to test, so the real check is that the project compiles and that a search for "annoucement" and "wordNote" comes back empty. If a regression test feels worthwhile, it should pin down that the announcement extraction still returns the same text for a sample payload, and that SetAnnouncement("true") still sets the App flag.